Closing the encyclopedia (Zukan) screen throws a null reference when no puzzle scene is behind it. The close path assumes the puzzle scene exists. Closing should still return to the previous screen and play the common bar animations, and it should re-enable the puzzle menu only when that scene is present.

Right now the close handler runs pzlScene.MWManager.SetButtonsEnable(true) directly. It then destroys the object and starts CommonBar.OutAnime, whose callback touches this.pzlScene.MWManager.Down. Both places dereference pzlScene with no check. When the encyclopedia opens without a puzzle scene, pzlScene is probably null, and the first call throws before Destroy and the bar animation ever run. The screen then gets stuck. The callback would fail the same way later, and it would also skip the InAnime for ShouhinKairyou.

A null-conditional on pzlScene at both sites fixes this. It keeps the order the same, and the existing comment notes that Destroy takes effect at the end of the frame, so OutAnime still runs. Wrapping everything in one if would skip the bar animation, which has to run either way. I should check how pzlScene is assigned, since MWManager itself is presumably always set when the scene exists. A test should open the encyclopedia with and without a puzzle scene, close it, and check three things: no exception, the menu buttons are re-enabled, and Down is active again.